A roof with a roof window, saved and opened again, loses its parts. After its Properties are confirmed unchanged and undone, the window's trimmers are gone, the rafters are no longer cut at the window, and errors are logged. The reopened roof should list exactly the parts it had when saved.

When a roof is deserialized, OnDeserializationFinished calls the base version, then the base OnReconstructSolidGeometry, and then cuts the newly laid dormer rafters at the roof's edges. The roof windows it reads from the file come back without the crease they stood on. The roof window tool sets that crease through SetParentRoofCrease, but it is probably not persisted. Reconstruction then has nothing to place those windows on. The roof's copy, made when its Properties are applied and undone, leaves them out, so the trimmers disappear and a log entry appears.

Before reconstruction runs, I loop over the direct BaseRoofWindow children, searched non-recursively, and call OnParentChanged on each. I expect that to find and set the crease under the window's position, the same way the tool places it. That reuses existing logic rather than saving the crease in the file, so older files are fixed as well. I still need to check that OnParentChanged does nothing else harmful during load. The test saves a roof that has a window, reloads it, applies its Properties unchanged and undoes. It asserts that the parts list, including "Trimmer", matches the list from before saving and that nothing was logged.